If the furnace is opened and then closed straight away, within its 0.25 s slide, the compound view in the recipe panel can end up hidden. Its info, needed-items and craft button stay invisible when they should be back on screen. Closing the furnace at once should always leave the compound view showing, just as the recipe list and its tabs already stay shown.

In CompoundPanel, OpenAction slides infoOjb, NeedItemObj and the compoundBtn away, and their OnComplete makes them inactive. The close path turns them back on and tweens them home, for example infoOjb back to Y 291 over 0.25 s. It never stops the slides still running from OpenAction, though. If the close comes within that window, the old slide finishes afterwards and its OnComplete hides the objects again. The recipe list and tabs already cope with this case. I fix it where the problem starts: before reactivating, I call DOKill on infoOjb, NeedItemObj and compoundBtn.transform, so no stale OnComplete can run. Adding a check inside each OnComplete would scatter state flags across the code for the same result.

The existing test, TheFurnaceClosedAtOnceLeavesTheListShown, covers this exact quick open-then-close sequence. I extend its list of paths that must be visible to include compoundPanel/compoundBtn, infoOjb/titleTx and NeedItemObj/itemTips. I also update its summary so it mentions the compound view.